Saving a tile in the screensaver settings crashes instead of warning in two cases. One is when the tile's screen number is higher than the number of screens present. The other is when a width, height or position is too large for a short number, such as 40000. Both are plain user input mistakes. The settings form should refuse them with the usual "Tile is out of range !" warning and restore the stored values, as it already does for tiles that overflow a screen.

When the tile screen isn't "0", the validation converts the position, size and screen fields with Convert.ToInt16. It then indexes _boundaries by the screen number minus one and compares the tile's far edge with that boundary's X or Y. A screen number beyond the number of screens makes the index fall outside _boundaries, so an exception is thrown. A value like 40000 is larger than what Int16 can hold, so the conversion throws before any comparison happens. Neither failure reaches the message box that shows "Tile is out of range !", re-reads OSCR.ini and returns false.

I'll switch these conversions to Convert.ToInt32 so that realistic pixel sizes parse. Then 40000 goes through the normal comparison and is rejected as too big for the screen. For the screen number, I'll check it against _boundaries.Count first, in the same condition with short-circuit OR, so the out-of-range index is never evaluated. It gets the same warning as an overflow, which keeps one path for refusal. A screen number of zero or less, and non-numeric text, are still not covered here and probably need a look. Tests should set screen 9 and width 40000 on a tile node, press save, and check that the warning text appears rather than an exception.